Export is fragile. Any exception thrown during processing inside the background task goes unlogged, and the UI is never reset: the button stays on "Cancel" and the panels stay locked. If a filter container has no subset selected, building the configuration throws before processing even begins. Starting a new export right after cancelling can also mix up the two runs' state. Failed or cancelled runs should leave the UI usable, failures should be logged, and the output file should only be opened after a successful run.

Right now the export handler sets the shared cancellationTokenSource field and runs processor.Process() in Task.Run. It then checks the field to decide whether to restore the button and panels, and finally sets the field to null. If Process throws, the task faults silently: nothing is logged, the UI is never restored, and the field is never cleared. FilterMap is built with c.SelectedSubset.Details for every container, so a container with no selection throws a null reference while the configuration is being built. Because the task reads the shared field, a cancel followed by a quick new export lets the old task see the new source, restore the UI for the wrong run, and null out the new run's source.

I'll capture the source in a local tokenSource and have the task read only that. At the end I'll use Interlocked.CompareExchange so the field is cleared only if it still holds this run's source. I'll wrap Process in a try/catch that logs through log.Error and sets a failed flag. The UI still gets restored on failure, but Process.Start on the output is skipped. A failed run is not a cancellation, so the restore path stays the same. Containers with a null SelectedSubset are left out of FilterMap. I still need to confirm that the processor treats a missing key as "no filter". The related changes elsewhere give more informative exceptions, which makes the log entry useful.

Tests should cover four things. An exception from Process restores the button and does not open the file. A cancelled run leaves the UI alone. An old task finishing after a new export starts does not clear the new source. Unselected filter containers no longer throw.